When a WebRTC peer in a camera conference disconnects, the engine closes that peer and starts a new call to the same user. The new offer never leaves the process, though. The media service does not surface it and the peer-session layer never sends it, so the remote side never receives the offer and the call does not recover. Recovery offers need to reach the signalling path and go to the affected user as an OFFER, so that dropped peers can reconnect without manual intervention.

CameraConferenceMediaService wraps the Sipsorcery engine and re-raises a set of its events: remote video frames, participant changes, audio levels, local ICE candidates and peer state changes. The engine also produces a recovery signal when it closes a disconnected peer and redials, but the media service never subscribes to it. Nothing above the service can see that offer, so it is dropped. The fix follows the existing pattern. I'll expose a public RecoverySignalReady event on the service, with ReapersConferenceRecoverySignalEventArgs as its args. EnsureSipsorceryEngine will wire it up alongside the other handlers. The forwarding handler will bail out when the service is disposed or the args are null, as the other forwarders do.

Disposal needs care. The service nulls its own public events at the end of Dispose, and RecoverySignalReady has to be cleared there too. The teardown path detaches only some engine handlers before disposing the engine and clearing the field. The comment there counts the handlers, so it must change from five to six. I'm leaving the teardown behaviour itself alone. The engine is disposed and the next call builds a fresh one through EnsureSipsorceryEngine, so a stale subscription on a dead engine probably does no harm. It still needs a look that a disposed engine cannot raise the event late. The disposed guard in the forwarder covers the service side.

On the consumer side, the peer-session class subscribes next to LocalIceCandidateReady and unsubscribes in its own dispose. Its handler fires sendSignalAsync with "OFFER", the signal's ToUser and the codec-encoded signal, fire-and-forget like the ICE hand-on. A test should pin down that an engine recovery signal reaches subscribers of the service once per raise. It should also check that nothing is forwarded after Dispose, and that the session layer sends an OFFER addressed to the signal's ToUser.